The test classes' doc comments open with tracker bookkeeping such as "Issue 20 job 5" or "Issue 17, job 3's last part". These labels say nothing about what a test covers and go stale once the work is done. Each summary should describe only the feature it tests.

In JobsNewAppTests, the class summary starts with "Issue 20 job 5, the new app", and the first test's doc starts with "Job 5:". Many other test classes open the same way: JobsNewTownTests, JobsPlaybackTests, JobsPvpRankTests, ConstantsTests and more each lead with an issue number, sometimes followed by a job or part. That label only makes sense next to a tracker, and a reader of the tests cannot use it. The useful part is what follows it: "the new app: a start in a context of its own, its saves in a folder of its own".

I will drop the prefix and keep the descriptive text unchanged, capitalising the word that now opens the sentence. This covers inner test docs too, as with the "Job 5:" lead, and multi-line summaries where only the first line changes. I will search the rest of the test project for any remaining "Issue N" or "job N" openers so none are missed. This is comment text only, so no test behaviour changes and no new test is needed; the suite should simply still build and pass.